When a table is sent to a client during sync, every field is announced with no data type (Unassigned). The client then cannot tell how to treat the columns. Plain columns should be announced as text, matching what the rest of the sync exchange now assumes.

Both places in this file that describe outgoing columns build names by one-based ordinal (Field1, Field2, …) and call addSyncField with eMIROLIX_ColExtendedProps_TPDataTypes.Unassigned. The enum is being reshaped alongside this. BINARY and DTS become Image and Signature. The XML reader's per-element default moves from Undefined to Text, so a field with no type attribute is now read as text. Announcing Unassigned here would no longer match that convention, and the placeholder members are probably going away. I am choosing Text rather than trying to infer a type from the DataColumn's .NET type. These columns carry no extended type information at this point. The writer already treats every type other than Image or Signature as plain text, so Text describes what is actually sent.

I still need to check the rest of the project for remaining uses of Unassigned or Undefined on this enum. A test should confirm that each synced field is declared with Text at its one-based index, for both the main dataset path and the path for a separately sent table.